When a device reports protocol revision 14 or later but reading its PROPERTY_LIST does not return a usable property list, building the object's property IDs crashes on a null list. It should fall back to the behaviour used for older devices instead of failing.

Right now, when EstablishProtocolRevision returns 14 or more, the code sets reply to a new list, casts the result of ReadProperty(PROPERTY_ID.PROPERTY_LIST) to BACnetPropertyPropertyList, and iterates pidlist.Values directly. If the read fails or yields some other type, the "as" cast gives null and the foreach throws. Devices that claim a newer revision but don't implement PROPERTY_LIST properly, or that simply time out, break the whole call.

I'll hoist pidlist above the revision check, assign it only for revision 14 or later, and put the list-building under a separate null check. When pidlist stays null, reply is never set, so whatever path the method already takes for older devices probably runs. I still need to confirm that path keys off reply being null. Tests should cover a revision-14 device that returns a valid list, one whose read yields null, and a device below 14.